Part of the codebase is moving from the Miderex naming to Arb, and the browse-path text box still carries the old name and still calls the old Miderex helpers for its folder icon and message logging. It should be renamed to match the new naming and use the renamed helpers, so it keeps building and working alongside the already renamed code.

Right now the class is MiderexBrowseTextBox. It derives from MiderexButtonTextBox, sets its button image from MiderexResources.getBrowseFolder(), and logs MyRightToLeftLayout and RightToLeft through MiderexGlobal.addMes after it tries to open the path. Elsewhere the project is switching to Arb names: ArbResources, ArbGlobal, ArbConnection, ArbDbCursor and ArbDBClass. Once those helpers carry Arb names, this file's references to the Miderex ones probably break. So I rename the class and its constructor to ArbBrowseTextBox and point the calls at ArbResources and ArbGlobal. The base class stays MiderexButtonTextBox, the same way ArbDBGroupButton still derives from MiderexGroupButton, so I leave the base type alone.

The behaviour does not change. The empty catch still swallows any failure from Process.Start, and that also skips the logging. Any designer files or forms that create MiderexBrowseTextBox need to be updated to the new name, and I still need to check them. A build plus a quick check that the browse icon appears and that double-click still opens the path is enough.